VodDataModel still derives from the old MediaContentDataModel and pulls its data-model types from the Dordenor SDK namespace. Elsewhere these shared types are moving into the VellaTix SDK. VOD titles should use the VellaTix data models and be handled as tiles, like other tile-based media content.

VodDataModel derives from MediaContentDataModel and brings in its base types through Dordenor.Sdk.Abstractions.DataModels. The shared data-model types are moving into VellaTix.Sdk.Abstractions.DataModels, and sibling models in this namespace are switching their import the same way. So this file has to follow, or the base type will probably stop resolving. I point the using at VellaTix and make MediaContentTileDataModel the base. That keeps VOD in the tile hierarchy that the tile denormalization and tile-type filtering work with. I leave the Dordenor.Belberel.Tiles.Denormalization and Dordenor.Video.Contracts.Messages imports alone, because those types are not moving.

Some things I still need to check. Any code that casts or pattern-matches on MediaContentDataModel should still accept a VodDataModel. MediaContentTileDataModel should expose the members VodDataModel relies on. Nothing should rely on the old base alone.

A test should pin down two things. A VodDataModel must be usable wherever a MediaContentTileDataModel is expected. Its distributor fields must still round-trip through tile denormalization.